When the particles setting changes, the next generated level still uses the torch prefab from the first level. Every TorchDecorator keeps reusing that first prefab and ignores its own prefabPath. Torches should always come from the decorator's own configured path, so the setting takes effect on the next level.

In TorchDecorator.createRoom, PREFAB_OBJ is a static field that is loaded through Resources.Load only when it is null. So whichever decorator builds a room first fixes the prefab for the rest of the run. A later decorator built with a different prefabPath, for example after the player turns particles on or off, still gets the old torch. The existing comment already names this flaw. I'll drop the null guard and load from this decorator's prefabPath on every createRoom call. Then a changed setting reaches the next level.

I could instead make the field per-instance, or key a cache by path. That would avoid calling Resources.Load once per room. Unity probably caches loaded resources anyway, so the plain load is the smallest fix that keeps the static field. Later code in createRoom that instantiates PREFAB_OBJ needs no change. A test should build rooms with two decorators that have different paths and check that each one's torches come from its own prefab.